The entity classes in modEntities, factura_linea among them, still carry generic InsertUpdate, Delete and FillBy… helpers that nothing appears to use. The extra public surface hides which persistence operations each entity really supports. Trim these classes down to the operations actually in use.

Right now factura_linea has the usual Insert and Update, which go through ClsDatos.Insertar and ClsDatos.Actualizar. It also has InsertUpdate, which picks Insert or Update depending on whether id is 0. Delete calls ClsDatos.Borrar only when id is not 0, and FillByfactura_linea loads a row by id through ClsDatos.Llenar. Those last three are the same boilerplate found in tarea, comunicacion, comunicacion_linea, orden_entrega, orden_entrega_linea, lote, recibo_linea, cred_deb, factura_impuesto and cheque. I'm removing them from all of these classes together. I'm not factoring them into a shared base class, because as far as I can tell nobody calls them, and moving dead code somewhere else still leaves it dead.

In factura_linea I keep Insert and Update. In lote, recibo_linea, cred_deb, factura_impuesto and cheque I also drop Update, which probably has no callers either. Before I remove anything I still need to search the whole solution, including any late-bound or reflection-based use, for InsertUpdate, Delete, FillBy… and those Update methods. The real check is that the project builds cleanly and that saving and deleting invoice lines keeps working through whatever paths the app actually uses.